The animated texture in Animating_Texture_Script slides smoothly across the sprite sheet, landing between tiles, when it should snap from one whole tile to the next. The frames should display cleanly, one tile at a time, in row-by-row order so the flipbook animation looks right.

Right now `frame` is a float. It is offset by `startFrame`, wrapped, and clamped to the range from 0 to one less than the tile count. The code then takes `frame % uvAnimationTileX` for the column and `frame / uvAnimationTileX` for the row. Neither value is truncated. The column carries the fractional part of the frame, so the offset drifts partway into the next tile. The row is a fraction too, so the texture slides vertically as it moves through a row instead of stepping down a whole row at a time.

My fix is to floor `frame` before taking the modulo for the column, and to floor the quotient for the row. Both become whole tile indices, and the `offset` math built on `size` stays the same. I could cast to int, but flooring keeps everything in floats, matching the surrounding code, and it gives the same result for these non-negative values. A test should check that a fractional frame like 2.7 on a 4-wide sheet maps to column 2, row 0, and that frame 4 moves to row 1.